The tap-handling raycast in PlayerNinjaInput ends with a stray double semicolon. It compiles, but it is noise that linters and careful readers flag. It should be cleaned up as part of a general tidy-up of small code-quality nits across the game scripts, with behaviour left unchanged.

In PlayerNinjaInput, a tap sets mousePos.z to 15 and converts it with Camera.main.ScreenToWorldPoint. The code then casts a 2D ray upward for 2 units, masked to the "Tapable" layer. That statement ends in ";;", so an empty statement follows the declaration of hit. C# accepts this and nothing changes at runtime, but it looks like a typo and invites a second look every time someone reads the tap logic. Removing the extra semicolon is the whole fix. The raycast arguments, the Debug.DrawRay call and the following if (hit) branch stay as they are.

This belongs with the other cleanups I'm doing. In WallBounce I'm dropping an unused tempVelocity, in CharacterEnabler and LanePool I'm inlining locals that only alias a value, and in KangkungDropper and VictoryFanfare I'm removing redundant float casts. No test can tell the difference here. The check is that the project still compiles and tapping a Tapable object still registers a hit.